With the shipped scoring data, a solo dance played well still ends with only one crown, and the burn meter needs test-only speed-ups to fill within a round. The crown thresholds and related tuning need rebalancing so that real play reaches the intended ranks. The tests should then use scores that are realistic under the new data instead of the old large figures, so they stay meaningful and keep exercising the shipped values.

The results-dialog tests feed fixed totals into AfterSoloDance. The first test uses 4200 and checks that it earns at least one crown, that the details panel shows "4,200" as the total score, and that the crowd-request breakdown reads as expected. The "no cards earned" test uses 1500 with the BASICS_REWARD flag and expects both reward moments to be skipped, leaving two panels. Those figures were chosen against the old thresholds. Once the shipped thresholds come down to a scale that real play can reach, they sit far above what a dance produces and land in different crown bands, so the tests stop describing a plausible dance.

I am rescaling them to match the rest of the suite, where a good dance is now 900 and a weak one 300. The first test becomes 1100 and its formatted total becomes "1,100". The rewards test becomes 300, so it still models a poor dance. The crowns > 0 check and the two-panel expectation should still hold, but I need to check them against CrownsForScore and not assume it. Other tests change with this one: the freestyle test gains a played-well case that must earn more than one crown, and the burn test drops its tuning overrides.